A dependent's date of death doesn't survive a load-and-save round trip. When a stored dependent (or subscriber) with a date of death is loaded back into a claim and saved again, that date isn't kept as the stored date. Loading should put the date back in the claim's own form, so that re-saving keeps the original value.

Right now the dependent loader copies the DateOfDeath cell straight into value 57 with GetCellValue. The subscriber loader does the same, inside its _index == 1 block. Other dates in the loader, such as the one at value 102, go through Iconv with the "D" conversion, so they end up in the internal form the claim uses. Date of death skips that step. The save path probably treats value 57 as an internal date, so a raw database string read back and saved again is not kept. I'll fix the loading side instead of making the save side accept both forms. That matches the existing pattern: read with GetCellValueStr, and only if the cell has a value, Iconv it into 57,1. An empty cell then leaves the field alone. I'll make the same change in the subscriber loader so the two stay consistent.

The test should set the date with Iconv("03/04/2023", "D", ...), save, and then call LoadDependent. Value 57 of the loaded dependent must match what was set. Then it sets value 65, answers the dialog with Yes, saves the loaded record again, and checks that DateOfDeath in StoredPatient still reads "03/04/2023".